In the mock patient service, the payment flow cannot get past unlock-code validation. IsValidUnlockCode returns null for the Payment action type, so the payment popup cannot be exercised in tests. Payments should be accepted the same way statements are.

IsValidUnlockCode always uses patient 1. It returns a MobileDataByteX only for treatment plans, which get a tag and data, and for Statements, which get a bare result with MobileDataByteNum 1, PatNum and ActionType. Every other action type falls through to null. That is why a Payment unlock is rejected. A payment needs no tag or base64 payload here, so the simplest fix is to let Payment fall through to the Statements case. Building a separate return would duplicate it. The summary comment also has to list payments.

With that in place, the payment entry test can reach the popup. It should check that the card picker holds the saved cards plus "Add New Card...", four items in that test. The view model's credit card options come from a lazy Concat, and the picker probably does not render a lazy sequence well, so it gets a ToList. The test also needs a helper that walks the logical children to find the Picker.